The prerequisite check in the AccessPadLite installer uses names that no longer match what they hold. The variables for the Visual C++ runtime download address, installer file name and registry key carry version numbers, 16 and 17, that disagree with each other and with the runtime they describe. The helper that checks the registry has the same mismatch in its parameter. This misleads anyone reading or updating the prerequisite logic. The names should describe what each value is, with no version number. Behaviour must not change.

Right now the prerequisite routine declares download17URL, download17FileName and reg16location as constants. The URL points at the vs/16 release channel. The registry path is under VisualStudio\14.0. The log line says "VC 15". So the "17" and "16" in the names match none of the values they hold, and the next person to bump the runtime will trust the wrong number. CheckRuntimeNeedsToBeInstalled takes a parameter also named reg16location and passes it to localKey.OpenSubKey.

I plan to rename these to runtimeDownloadUrl, runtimeFileName and runtimeRegistryKey. I will rename the helper's parameter to runtimeRegistryKey as well, so the call site and the method read the same. I'm choosing neutral names over a corrected version number, because correcting the number would only move the problem to the next upgrade. I'm not touching the string values, commandLineArgs, or the argument order passed to DownloadAndInstallPrerequisite. runtimeFileName is still passed twice, as before. The stale "VC 15" and "CheckRuntime15NeedsToBeInstalled" log texts deserve a look, but changing log output is a separate decision, so they stay as they are for now. The method is internal, so the rename can only affect other code in the same assembly that passes it by name. That probably means nothing, but I should search for it.

In the uninstaller I am also inlining a one-use temporary, newArgsStr, into the ProcessStartInfo initializer. It is the same kind of tidy-up and doesn't change behaviour. A test only needs to confirm that the registry check still opens the same subkey, and that a missing runtime still triggers the download with the same URL, file name and arguments.